The four settings that hold the SQL used to write attribute values for customers, items, documents and CRM objects (FeaturesCustQuery, FeaturesItemsQuery, FeaturesDocQuery, FeaturesCrmQuery) default to empty strings. On a fresh install, or after a settings reset, attribute import does nothing useful until someone writes these queries by hand. Each setting should instead come with a working default that replaces any existing value of the given attribute on the given object with the new text value. The existing parameter names @DefAtr, @ObId and @Wartosc should be used so current callers keep working.

Right now each of the four user-scoped settings carries a DefaultSettingValueAttribute of "". Whatever code runs these queries gets an empty command unless the user has filled one in. That is why a fresh configuration can't store attributes. The fix is to give each setting a sensible default. It does not need a change in how the queries are run.

Each default is a delete followed by an insert, against the matching CDN attribute table: KntAtrybuty for customers, TwrAtrybuty for items, DokAtrybuty for documents, CrmAtrybuty for CRM. The delete removes any row for that attribute definition and object, and the insert writes the text value. I prefer delete-then-insert over an UPDATE with a fallback INSERT because it stays a single flat statement pair. It works whether a row already exists or not, and it is easy for a user to read and edit in the settings. The column names follow each table's prefix (KnA_, TwA_, DAt_, CrA_) and the owner column differs per table (PodmiotId, TwrId, TrNId, ObiektId). I'll check these against the schema before relying on them.

The parameter names must stay @DefAtr, @ObId and @Wartosc. I still need to confirm that the calling code binds exactly those names and runs the setting as one command batch containing two statements. One edge case: only the text column is written. If an attribute type needs another value column, this default won't fill it, and a user could override the query for that. Also, users who already saved an empty value in user.config keep it. The new default only applies where nothing has been saved yet. The matching app.config or Settings.settings entries should carry the same defaults so the designer doesn't regenerate them back to empty. No other file changes alongside this one, though, so that still needs a look.

A test should run each default query twice against a test database for the same attribute and object. It should then assert that exactly one row remains, holding the latest value.